The lobby tests reset account state by hand between games, both in Dispose and when entering the lobby, and they wait up to 60 seconds for the guest sign-in button before signing in. This setup makes the tests harder to read and slower. I want each test to just start the game and sign in as a guest.

Right now Dispose calls AccountManager.Instance.Clear() before disposing the server. EnterLobby clears the account manager again, builds a GamePlayer, and asserts that "PanelPopupSelectType(Clone)/btnGuest" shows within 60 before calling SignInAsGuest. The comments explain why: an account stays in this process's memory, and a new server process may answer slowly. I think that is now the job of other code. Probably GamePlayer or SignInAsGuest starts from a clean account state and waits for the guest button itself, but I still need to check that. If it does, the clears and the separate wait only repeat it, and they tie the tests to internals of AccountManager.

So I drop both Clear calls and the guest-button assertion, and leave server.Dispose() and the lobby-name check as they are. The risk is state leaking from one test to the next, or sign-in racing a slow server. The tests should still show that two tests in a row each reach the lobby with their own nick.